Paging over the grouped repository entries counts groups that differ only by ETL type as separate items. A single filter and table pair can therefore take several slots in one page. Each page should hold up to `take` distinct filter and table pairs, so that paging covers the data predictably.

Right now `aggregatedResult` groups on FiltroRep, IdEtlTipo and TabelaRep. The projection keeps all three keys, and `Take(take)` runs on that projection. The same FILTRO/TABELA combination under two ID_ETL_TIPO values counts twice toward the page size. Records are then kept when their FiltroRep and TabelaRep match a selected group, so ETL type plays no part in that match. Counting it toward the limit just means fewer real pairs get through per page.

I'll project down to FILTRO and TABELA, call `Distinct()`, and only then `Take(take)`. I could regroup on only those two keys instead, but this is the smaller change and keeps the existing grouping untouched. I'll update the comment to say "filter and table pairs". The downstream match probably still compiles, since it reads only FILTRO and TABELA, but I need to check that it doesn't read ID_ETL_TIPO from the selection. A test should set up two ETL types for one filter/table pair and confirm the page returns `take` distinct pairs.